Several test classes each define their own private copy of the same small helpers. One reads the first column of a query's rows as text. Another builds a tab-joined movement-file line. ExportSaleTests has its own Column, ImportTests has an identical Rows, and ExportDocumentTests has a private Tabbed. Elsewhere the same logic is written inline with String.Join(vbTab, …) or a Select/CStr chain. I want one shared definition of each helper that every test class uses, so the expected-output assertions read the same way everywhere and a fix to a helper only has to be made once.

Right now ExportSaleTests declares a private shared Column(cnn, sql) that runs Query and maps each row's first cell through CStr into a string array. ImportTests has the same body under the name Rows. ExportDocumentTests keeps a private Tabbed(ParamArray fields) that joins with vbTab. In ExportSaleTests the expected MVT lines for SaleByProduct and WasteFinishGood are still spelled out as String.Join(vbTab, "S002", …) at each call site. The duplication is harmless today, but it has already drifted in naming (Column versus Rows). It also makes the expected-line assertions noisier than they need to be.

The tests already lean on a shared Db module for Query, NewFolder, MvtFile and SortedLines. That is the natural home for these two helpers too. I'll add a public Column after Query and a public Tabbed next to MvtFile there, with short doc comments, because Tabbed describes a line of that file without its CRLF. I'm not turning them into a base class or extension methods. The other helpers are plain module functions, and matching that keeps the call sites unchanged apart from the name.

In this file I'll delete the private Column, since the module one has the same signature and behaviour. I'll also switch the String.Join(vbTab, …) expectations in the SaleByProduct and WasteFinishGood tests over to Tabbed. The field lists stay exactly as they are, including the trailing empty strings. Those empties matter: String.Join keeps them, so the line still ends in tabs, and Tabbed must not trim. Since Tabbed just forwards the ParamArray to String.Join, nothing changes there. The Column calls in this file keep their exact name, so they simply resolve to the module function.

Elsewhere, ImportTests' Rows goes away and its calls become Column. Its TransferOrder expectation becomes Tabbed. ExportDocumentTests loses its private Tabbed, and its inline Query(...).Select(CStr) in the reset loop becomes Column. One edge to watch: a private shared member in a class would shadow the module function. So every private copy must actually be removed, or the class silently keeps using its own. I should also grep for any other class that defines Column or Tabbed privately, or that still has the inline pattern, and either convert it or confirm it's fine.

No production code changes, so there is no new behaviour to pin down. What the run has to show is that every test in these classes still passes with the same expected values. For the CStr path, a NULL first cell would still throw as before. That's acceptable, because the queries use CONCAT and CONCAT_WS over non-null test data. Comparing string arrays against array literals through Assert.Equal works the same with either name.